The frame viewer advances frames when it should not. Any click, Escape press or touch advances it even while nothing is being displayed. A held touch skips many frames, one per update. Also, a newly shown frame can appear horizontally offset. Input should only advance a visible sequence, once per tap, and each frame should start centered horizontally.

Update calls AdvanceFrame whenever Escape is pressed, either mouse button is released, or touchCount is above zero. Nothing checks whether the viewer is actually showing frames, so stray input elsewhere in the game probably moves it along. The touch check is worse. It is true on every frame a finger stays down, so one tap can run through several frames. I gate the whole condition on Displaying and count a touch only when GetTouch(0).phase is Began. That matches the one-shot nature of GetKeyDown and GetMouseButtonUp. I only look at touch 0. A second finger landing mid-touch won't advance, and I think that is fine for this viewer.

When a frame becomes current, its alpha is set to 1 but its position is left alone. If another file's transition moves frames sideways, a reused frame could probably keep a leftover x offset. I reset localPosition.x to 0 and keep y and z, so only the horizontal shift is undone. I still need to check how those transitions move frames. Tests should cover three things: input does nothing while Displaying is false, a held touch advances exactly once, and a new frame ends up at x = 0.